The test for IIS mode waits for the host output to contain "curl". IIS mode should open only the browser, so that text should never appear, and the test waits on the wrong signal. It should wait for output that really shows up. The comment on Run also misdescribes its extra arguments.

Run copies the web application into webFolder and starts the host with the server type and app. It then watches the output until it holds the until text. In IisUsesTheProgramsFolderAndOpensOnlyTheBrowser that text is "curl", but the test's own claim is that IIS opens only the browser. If curl never appears, the wait depends on whatever Run does when the text never arrives, which probably means a stall or a timeout rather than a clean finish. The later assertion expects the output to contain http://localhost:80/MSServices/index.htm. So "index.htm" is a marker that should appear once the browser is opened, and I'll wait for that instead.

The comment on Run says the more arguments "replace the defaults". I'm not sure that matches what Run does with them, so I'll describe them neutrally as the further arguments. The test still checks the port-80 install path in index.htm, the Port key in web.config and the MSServices URL. I still need to check whether the test asserts that curl is absent.